Two comments in the cinema event switch point to events by raw number ("event 27", "Events 24 and 26") even though the cases use named CinemaEventConstant values. A reader has to look up which constant each number means. The comments should name the events directly so they stay readable if the numbering changes.

The switch in cinemaScene dispatches on CinemaEventConstant names such as WAITKEY_SHOWSECONDWORLD, TOSCENE and WAIT. Two comments still refer to events by number. One says WAITKEY_SHOWSECONDWORLD is "the same replay skip as event 27". The other says "Events 24 and 26 block taps until endWaitKey is called". To follow either one, I have to map the numbers back to constants by hand, and the comments go stale silently if the constant values are ever renumbered.

From the constants' values, 27 is MOVEVIEW, and 24 and 26 are WAIT and HH. I'll confirm that against CinemaEventConstant before editing. Then I rewrite both comments to use those names, keeping the rest of the wording, including the note about the level 1 flag and moving the camera button 20 units closer. No code changes and nothing needs a test. I'll also check that the MOVEVIEW case really has the matching replay skip, so the comment stays accurate.